The command host drops the value a "call" command returns, so scripted sessions can't see what a method gave back. When the loop stops, it always prints "host ended", with no hint of whether the app quit or the input ran out. I want the return value printed after each call, and an exit message that says which of the two it was.

The loop reads commands and dispatches them. For "call" it invokes Commands.Call with the method name and an optional argument, then throws the result away. The loop keeps going until it stops, and then it always prints "host ended". So a script that drives the host can't read back anything a call returned. When the process ends, nobody can tell whether Unity's Application.Quit ran or stdin just closed.

I'll keep the call's result and write it out with a "=> " prefix, but only when it is non-null. That way void or null-returning calls stay quiet and the existing output doesn't gain empty lines. This probably relies on Commands.Call returning an object, which I still need to check. For the exit message, I'll use Player.QuitRequested to pick between "application quit" and "input ended". I need to confirm that the flag is set when the "quit" command runs. A test should check that a returning call prints the "=> " line, that a null result prints nothing, and that each exit path prints its own message.